The terminal driver misbehaves in several places. A past fiscal report for a single day fails because the end date cannot be moved forward by a day. The food bank list comes back as a type name instead of entries. Department loading assigns wrong VAT indexes and rates, and header lines are read one slot off from where they are written. The driver also lacks the other-type payment, receipt close and profile-based currency table commands that the shared cash-register base expects. The terminal needs to answer all of these correctly.

The cash-register base class declares every command as a MustOverride text function, and OkcTerminal has to provide each one. Right now it has nothing for paying by another type, for closing a receipt, or for the currency table overload that takes a profile. I add all three. PayByOtherType follows the same pattern as the payment override above it: it calls MakePayment with the payment code Messages.xl() and zero for the two numeric arguments. CloseReceipt returns Messages.cw(), the same value the function just above it returns. SetCurrencyTable(Profil) reports the current table through GetCurrencyTable instead of writing anything, since the profile string alone gives the terminal no rates to set. I still need to check that the remaining MustOverride members all line up.

In PrintPastFiscalReportByDates, when the start and end dates are equal, the code runs Bitis_Tarihi + 1. Both values are strings, so VB tries to turn the date text into a number, and a value like "2024-05-01" fails. I parse it with CDate and call AddDays(1). The result goes back into the String parameter, so it is formatted in the current culture. The later conversion into the FiscalReportDate values probably parses it the same way, but I want a test with one identical start and end date to confirm the call returns OK. One case matters here: a date that CDate cannot read will now fail at that point, not further down.

GetFoodBankList returns cardList.ToString. On a List that gives the generic type name, not any content. I join the items with Messages.rc() as the separator. The list is empty today, so the result is an empty string. That is at least honest, and it will still work once the list gets filled.

LoadSectionsTable matches each section's vatId against vat(kdvindex).vatRate, then stores vatId itself as kdvorani. The device's vatId is a 1-based position in the VAT table, not a rate. So the comparison almost never hits, and the stored "rate" is really an index. I compare vatId to kdvindex + 1, and I take kdvorani from vat(kdvindice).vatRate so the rate and the index agree. The fall-through rule stays the same: when nothing matches, kdvindice keeps the previous section's value, which starts at 0. I update the summary comment to say positions, not rates. A test should load sections whose vatIds are 1, 2 and so on, and check both kdvid and kdvorani for each. It should also include a section with an unmatched id, to pin the carry-over.

The header read loop calls getHeaderLine(i + 1) for i from 0 to 7. SetHeaderLines writes its first line with setHeaderLine(0, …), so the read is off by one. It skips line 0 and reads lines 1 to 8 instead of 0 to 7. I switch the read to i so both directions use the same 0-based index. As before, cevap keeps only the status of the last line read. A round-trip test should write ten header lines and read back eight, then expect the first eight in order.

Beyond OkcTerminal, Pos2 needs its log calls pointed at the named list controls, and the test collection should drive these commands through Pos2.ExecuteCommand. The tests that matter most are the same-date past report, the food bank list returning text rather than a type name, and the section VAT mapping.